The client no longer compiles against the updated shared definitions for enums and config data. DancePlayer still uses names and types that are gone. It loops up to MatchRoom.ERoomAction.Total, compares hide levels against EHideType.Particle, and passes material tuning values from mInfo straight into Unity float setters, which those values no longer fit. Some callers also appear to call SetHeadInputResult with only the result. I want DancePlayer to build against the new definitions and behave exactly as before. Stage default animations, material tuning and hide settings should all work as they did.

DancePlayer collects stage default animations in two places. Each loops _index from 0 up to (int)MatchRoom.ERoomAction.Total and asks the StageCfg for GetDefaultAnimList(_index). The room action enum now ends in Max instead of Total. I'll bound both loops by Max and keep the strict less-than, so the loop still stops before the sentinel. I still need to check that Max is an end marker and not a real action. If it were a real action, the last index would be skipped or an extra one would be visited.

The material block reads FresnelWeight, FresnelAlpha, ClothDark, ClothLight, ReflectAlpha and SpecStrength from mInfo. It passes them into a Vector4 and into Material.SetFloat. Those fields are probably double now, since TraditionMode has the same problem with its score option radii and bonus. Unity only takes floats, so I'll add an explicit (float) cast at each call. That keeps the HasProperty guards and property names as they are. I won't change the field types myself, because the config data belongs to the shared layer. Losing precision doesn't matter for shader tuning values.

The particle-hiding check turns obj off when (int)eHideType >= (int)EHideType.Particle. Particle no longer exists. The enum now has names like HideWing and HideStage, and GUITraditionMain and TraditionMode move to HideStage. I read HideWing as the level that matches the old Particle threshold. That reading is an inference, and I need to check it against the enum's ordering and values. I'll keep the same comparison, because it is a threshold: any hide level at or above it still hides this object.

SetHeadInputResult(EInputResult, int nCount) gets a default of 0 for nCount. Callers that only pass the result, probably in updated mode code, will then compile, and existing two-argument calls behave the same. The same kind of adjustment is needed in GUIBattleMode, SelectMuscMgr, GUITraditionMain, TraditionMode and OfflinePlay. There, byte parameters widen to int and renamed enum members like EMusicLevel_Max, EAvatarParts.Total and EScoreRank_C need updating. A test should check a few things. The stage default anim list should hold the same entries for every room action. Material properties should get the same float values as before. Objects should be hidden at exactly the same hide levels. And a head result shown without a count should behave like a count of 0.